The status metrics panel still reads the audio driver's name through the application's Environment object, which other UI code is moving away from. The driver row should get its name the same way the rest of the app now reaches app services, and it should keep showing "No audio driver" when none is set.

Today the metrics list checks CantabileApp.Instance.Environment.AudioDriverSpec for null. If it is set, the row's title is the spec's DisplayName. Otherwise the title is the translated "No audio driver" placeholder. Either way the row's value is null, so the row count does not change. The dynamic labels and buttons in this work now get their bindings through accessor calls on CantabileApp.Instance instead of Environment. I want the driver row to do the same: check CantabileApp.Instance.GetAudioDriver() for null and use its GetDisplayName().

I call GetAudioDriver() twice, once for the check and once for the name, to match the existing shape. If the driver can be swapped on another thread, storing it in a local would be tighter. That still needs a look. A test should confirm that a loaded driver's display name becomes the row title and that a missing driver gives the "No audio driver" placeholder, with the row count the same in both cases.